The pet's attack skill ID, 160001, is hardcoded in several places: the pet targeting logic's range lookup, its cooldown check and its skill use, plus the pet manager's result filter. Changing or rebalancing the pet skill means hunting down every literal, and missing one silently breaks pet attacks. All these sites should refer to one shared definition.

In PetTargetSeeker, the targeting routine uses 160001 three times. It fetches the skill config at level 1 to get `distance`, checks `IsSkillInCD` on FightManager, and passes the ID to `manager.useSkill`. PetManager also compares `skillInfo.skill_id` against the same literal when it handles the use-skill response. If any one copy drifts, range, cooldown, cast and result handling stop agreeing. The pet could then cast a skill whose response gets ignored, or use the range of a different skill.

I'll reference `MyPetManager.PETSKILLID` at every site. MyPetManager is the natural owner of the pet's own skill, though I couldn't verify that it holds 160001 there. A private constant in PetTargetSeeker wouldn't help the PetManager filter. The range check (`playerDistance < skillDistance + 1`) and the level-1 config lookup stay as they are. I should grep the project for any other 160001 literals. A test should check that range, cooldown, cast and response filter all resolve to the same ID.